Several screens in the application open as free-floating top-level windows instead of inside the main MDI window. This affects papers/subject, form submission, fee adjustment, character certificate, ledgers, ledger transaction, enrollment number feeding, fee distribution register, and NPS pre-details. Users lose them behind the main window, and they don't tile, cascade or minimize with the other child windows. Only a few screens, such as marks sheet printing, currently behave properly. Every one of these screens should open as a child inside the main MDI window, matching the rest of the app.

In ModuleLinkLibrary, each Show… helper either builds a fresh form in a With New block, sets byteOperation where the form takes a creation mode, and calls Show(), or it calls Show() directly on a default instance, as ShowFeeAdjustment does with frmFeeAdjustment. None of the helpers for the screens in question set MdiParent, so Show() opens them modeless and top-level. The doc comment on ShowMarksSheetPrinting even calls that form "the only screen here that opens inside the MDI window", which puts the inconsistency in writing. MDIParent1's TransferLockerAmountToBankToolStripMenuItem_Click already sets frmTransferLockerAmtToBank.MdiParent = Me, so parenting a child to the main form is an established pattern.

The fix is small. In each helper I set .MdiParent = MDIParent1 before .Show(). That property has to be assigned before the form is shown, and inside the With block it goes after byteOperation. For the fee adjustment default instance I assign it on frmFeeAdjustment itself. I prefer this to moving the calls into MDIParent1's menu handlers, because these helpers are probably called from several places, and doing it here covers every caller. I refer to MDIParent1's default instance because the module has no Me. That assumes MDIParent1 is the running main form and has IsMdiContainer set. That is probably true given the existing handler, but I should confirm it. Once this is in, the ShowMarksSheetPrinting comment claim is wrong, so I cut it back to the namespace note. The comment in MDIParent1 that says nothing sets MdiParent also contradicts the line right below it and needs trimming.

One edge case: a form that is shown modally, or whose own Load code sets TopLevel or MdiParent, would conflict with this. The helpers call Show(), not ShowDialog(), so that should be fine. To test, I open each listed screen from its menu entry and check three things: it appears inside the MDI client area, it shows up in the window list, and for fee adjustment, reopening it after closing still works.